The Traditional-to-Reactive conversion commands no longer compile against the current model library. The property-name constant for labels and the preparation action name are no longer reachable where the code looks for them. The plugin needs to build again and convert screens exactly as before. That means keeping the screen's preparation action during cleanup, reusing it for upload widgets, and labelling the new start-index Assign nodes, so that users can keep converting Traditional Web modules.

Right now the refresh-query conversion creates an Assign node with a Label initializer and then sets the same label again through Model.ModelPropertyNames.Label. The cleanup loop skips any client action whose name equals WebScreen.PreparationActionName, and CreateUploadWidgetPreparationAssignment looks up that same name before it falls back to CreatePreparationForReactiveScreen. The model has reorganised these constants, so both references break the build. The label property name now sits under Model.ModelFrameworkConstants.PropertyNames. For the preparation name I want a PreparationActionName that this class resolves itself, not one reached through WebScreen.

I am only moving where the names are read from, not changing behaviour. The value behind PreparationActionName must be exactly the string the screen uses for its preparation action. If it differs, the cleanup loop deletes the preparation action as unreferenced. The upload-widget path would also miss the existing action and create a second one. I'll check that value before I rely on it. The label call should still write the same "<name> Assign" text that the initializer sets.

Related spots in the same plugin have drifted with the model too. Reading a widget argument's LineCount now has to go through arg.Parameter, and it needs a null-safe name filter. The block's custom events are only reachable through ICustomEventsProvider, so that lookup needs a cast. A conversion test should check three things. The preparation action survives cleanup. An upload widget's assignment goes into the existing preparation action and no duplicate is created. The new Assign node carries the expected label.